The cart controls, CartItem and CartUserControl, carry their own copies of the code WPF normally produces from XAML: the named element fields, InitializeComponent, and the IComponentConnector.Connect wiring. That copy has to be kept in step with the XAML by hand. It also gets in the way of letting the normal XAML build produce that part of each class. I want both controls to get their named elements, event handlers and component loading from their XAML markup, the same way an ordinary WPF user control does. The cart must look and behave exactly as it does now.

Right now each class is a plain sealed class that implements IComponentConnector itself. It declares internal fields for every named element: CartItemSeparator and RemoveButton in CartItem, and CartRootWrapper, Working, CartBookListScrollViewer and the others in CartUserControl. InitializeComponent loads the XAML resource through Application.LoadComponent. Connect then assigns each element by connection id and attaches handlers such as RemoveButton_OnClick, CartRootWrapper_OnSizeChanged and the OffCodeTextBox focus handlers. This is the same code the WPF XAML compiler writes into its generated partial class. If the XAML is compiled as a page, the two definitions collide. If it is not, any edit to the markup silently breaks the hard-coded ids.

I could patch the ids every time the markup changes, but that keeps the fragility. Instead I mark both classes partial and delete the hand-written fields, the _contentLoaded flag, InitializeComponent, _CreateDelegate and the Connect implementation. The IComponentConnector interface comes off the declaration because the generated half supplies it. The usings that only served that code go too: System.CodeDom.Compiler, System.Diagnostics and System.Windows.Markup. In CartUserControl, System.ComponentModel and the MahApps.Metro.Controls import also go, since ProgressRing was only needed for the Working field. CartItem keeps System.ComponentModel because it still implements INotifyPropertyChanged.

This only works if each XAML file is built as a page and its x:Class names the matching class in Elsaria.Wpf.UserControls. That still needs a look. The markup must also give every element the same x:Name, and it must declare the event handlers itself (Click, SizeChanged, GotFocus, LostFocus). Until now Connect attached them in code, so if the markup lacks them the handlers would stay silently unattached. The generated fields are internal by default, which matches the current access. Existing code such as the OffCodeTextBox placeholder logic in the lost-focus handler should compile unchanged.

A test should construct both controls and check that the named elements are non-null after InitializeComponent. It should also check that clicking RemoveButton still reaches RemoveButton_OnClick, and that focusing and then leaving an empty OffCodeTextBox restores the placeholder text.